The legend strategy for alarms is full of redundant noise: explicit float casts on legend bounds that already need no conversion, and a throwaway local array used only to read the last legend's ValorDe. The code should read cleanly and do exactly the same thing. The sibling map strategy and a few indicator presenters carry similar redundant casts and should be tidied the same way.

Right now LegendaCustomStrategyAlarme casts ValorDe and ValorAte to float in four places. It does this in the initial-data expression, in the end-data branch, when it builds each ColorRange and when it fills the legendas list with new Legenda objects. The end-data branch also copies the legend list into a local array just to index it with ^1. The casts are probably no-ops because the bounds are probably already float. I still need to confirm that before relying on it. If ValorDe were a double, dropping the cast would stop the code compiling or change which overload runs. So I check the type of ValorDe and ValorAte and the parameter types of ColorRange and Legenda first.

Once that is confirmed, I drop the casts and inline the array access. The behaviour stays identical, including the float.MinValue fallback when the list is null or empty. Colours are still rebuilt from RGB only. LegendaCustomStrategyMapa has the same shape, so it gets the same edit to keep the two in step. The indicator code has similar leftovers I tidy in the same pass: the (Hectare?)null, (Second?)null and similar casts in conditionals, and a Hectare that is rewrapped around a Hectare. Existing tests on the legend ranges and start and end values should pass unchanged. A useful test pins that an empty or null list still gives float.MinValue, and that the end value is the last legend's ValorDe.